The end-to-end tests against the server reach alliance screens only by opening dialogs directly or through the alliance menu. They never use the city buildings that also open those screens. The rally point's menu should open the alliance members list. The reinforcements' hall should show the teams reinforcing the city, counted against the most it takes. The mass centre's menu should open the mass list. Without tests that go through those city menus, a broken building button or a wrong count could ship unnoticed. Cover these paths the way a player reaches them.

Today the alliance join test ends once the members tab lists both players and a member's menu shows "[KNT]Knights". The boss mass test opens the mass list by calling App.GUIMgr.OpenDialog with GUIDialogId.MassList, which skips the building a player would use. The city helpers that build and tap buildings, Upgrade and InfoMenuButton in CityJobTests, are private, so other test classes cannot reuse them. I'll make both internal rather than copy the info-menu lookup ("BuildingInfoMenu_" + index + "/btnMenu") or the upgrade flow, which pays resources and waits for the server.

In the join test, while the player is still in the two-member alliance, I build slot 8 with Upgrade, tap it, and press info-menu button 2. Then I wait until the AllianceMembersView shows two AllianceMemberListItem entries, and close the menu the way the earlier part does. The summary comment should mention the rally point. For the reinforcements' hall I add a fact to AllianceMemberTests. It taps slot 9 and the same menu button, then checks that ReinforceHallDialog's lblCount reads "0/" plus MarchProxy.MaxReinforceMarchsCount. Using the constant keeps the test correct if the limit changes, and zero fits a fresh city with nobody reinforcing it. That slot 9 is already built in the fixture's city is an assumption I should confirm, since this test does not upgrade it.

In the mass test, the player is on the map, so it has to leave first. Then it builds slot 7, taps it, and presses button 2, after which the existing MassListDialog checks run unchanged. Building slots 7 and 8 costs resources and time, so tests sharing the fixture may see those buildings already built. Whether Upgrade copes with a slot that is already at a level needs a look.